DepoZorunlu in the Mikro adapter is a block-bodied method whose only work is a single return. That stands out against the file's shorter style. Tighten it to match, keeping the depot lookup and the Turkish error message for an unknown depot exactly as they are.

Right now DepoZorunlu wraps one statement in braces and a return. The statement looks up the depot with DepoAra over DepoListesi() by the given name. If the lookup yields null, it throws BaglantiHatasi with a message telling the user to make the site's depot code match the Mikro depot name or number. Nothing about its behaviour is wrong. The body is simply more ceremony than a single null-coalescing throw needs. I want it as an expression-bodied member, with the throw clause on its own continuation line so the long Turkish message stays readable.

I am keeping the lookup call, the null-coalescing throw, the exception type and the message text exactly as they are. The summary comment also stays, because it explains why falling back silently to the first depot would be wrong. Since behaviour doesn't change, there is nothing new for a test to check. Callers and their expectations stay the same.